When the reference house is built, the combination heating and hot water system always gets an output capacity of 1 kW instead of the capacity from the user's house. Also, the supplementary furnace efficiency band is chosen partly from the reference house's own capacity and partly from the user's house. Both should follow the user's house, or reference results are wrong.

In the combo branch, houseOne is the house being built and houseTwo is the comparison (user) house. The code derives the tank's energy factor from the tank capacity, then calls OutputCapacity.Set with a literal 1 kW. That literal ignores whatever capacity the user entered, so the reference combo system is sized arbitrarily. I'll pass houseTwo.Type1.ComboHeatDhw.Specifications.OutputCapacity.Value instead and keep the "2"/"Calculated" code and the kW unit. It still needs a look whether houseTwo always has a ComboHeatDhw in this branch. I expect so, since the reference side was copied from it, but I haven't confirmed that.

The supplementary furnace branch has the mismatch spelled out in its own comment. The first band (capacity ≤ 65.9, efficiency 97.01) reads houseOne.SupplementaryHeating[supplementaryIndex], while the later bands read comparisonHouse. If the reference copy's capacity has already drifted or been defaulted, the band can be wrong at its edge. I'll make the first check read houseTwo at the same index and update the comment. I'm not switching the other bands to houseOne, because they already take their inputs from the user's house. Tests should pin two things. The combo reference capacity should equal the comparison house's capacity, not 1. A supplementary furnace whose capacity differs between the two houses around 65.9 should be banded by the comparison house's value.